Calling Clone() on a message notification does not return a copy. It returns the same object, and it also wipes that object's status code and received data. Code that clones a reply or report therefore loses its data. Clone() should leave the original untouched and return a separate object.

Today Clone() sets statusCode to -1, sets rxData to null, and returns this. Any caller that clones a notification, for example before handing it on, empties the very object it still holds. After that, ReceivedMessage or the status checks see nothing. This is probably why a listener that reads a tag report ends up with the report handled a second time. The same body appears in another message class, so I fix both. MemberwiseClone gives a real copy and leaves the original alone. It is a shallow copy, so the rxData array is shared. That is acceptable because nothing in Clone() changes the array any more. Resetting the fields on a fresh copy instead would change what callers get back, with no evidence that anyone needs a blank copy.

In the status parsing, I build the error key from the local sC rather than from the StatusCode property. That value has just been assigned to the field anyway, and using it means the key no longer depends on how the property getter behaves. That getter still needs a look.

Tests should check three things. Clone() returns a different instance. The original's ReceivedMessage data survives a clone. A listener that reads a report does not cause it to be acknowledged twice.